Under Mono, the quicklogin dialog misbehaves. Moving a row up or down does not reorder the rows as they are shown. Deleting a selected quicklogin leaves it in place. This makes the dialog unusable on Linux/Mono. Moving and deleting entries should work there and be saved correctly.

After swapping the Index values, the move handler re-sorts with cGrid.SortedColumn in the current direction. The grid is bound to a source that is already sorted by Index. On that source, Mono's DataGridView probably reports no SortedColumn, so the re-sort gets null and the new order never shows. I fall back to the "Index" column when SortedColumn is null, which keeps the sort direction logic as it is. The delete handler calls cGrid.Rows.Remove. Mono doesn't remove bound rows that way, so I delete the row through its DataBoundItem as a DataRowView. That works the same on .NET, because the bound list drives the grid. The new-row placeholder is still skipped.

Mono also commits blank rows when a new row is entered. QuickloginMgr.Save therefore needs to keep the row still being added and drop rows with no name and no account. A dialog test should pin this down: select the third row and move it up, delete the first row, then save. After reload, the list should read "Third|1", "Second|2".